A send or receive job that is scheduled for a specific date and time only fires if a timer tick falls exactly within the matching minute. If the first check misses that minute, the job never runs. If an error is raised during a tick, the module also stays flagged as busy. Scheduled jobs should keep checking until their time arrives, and the busy state should clear after failures.

In the send tick handler, the DateAndTime case compares DateTime.Now formatted to the minute with TimeToSendData. If they match, it calls SendDataToERP and sets SendDataTimer.Tag to true. If they don't match, it does nothing and breaks, and the timer is never started again. The existing comment admits this: one miss means the job never runs. The receive handler has the same shape with GetDataTimer and GetDataFromERP. The other schedule types restart their timers, for example with SendDataTimer.Start(), so the handler evidently stops the timer while it works. The fix that follows that pattern is an else branch that restarts the timer when the minute doesn't match yet. After the run succeeds, the timer stays stopped, which keeps the one-shot behaviour.

There is a second problem: deviceBusy = false sits only on the normal path. When an exception happens, the catch block logs it and calls StopWorking, and the flag stays true. I'll clear it at the start of each catch, in both handlers, and update the comments. Tests should check three things: a DateAndTime schedule set a few minutes ahead still fires when that minute arrives, it fires only once, and deviceBusy is false after a tick throws.